The countdown formatting in CommonTopBar wraps already-integer TimeSpan components in redundant (int) casts. This adds noise to a small, frequently read piece of display code. Tidy it so the hours, minutes and seconds strings read plainly, with the displayed text unchanged.

The countdown builds three strings from leftTime. Hours are computed as Days * 24 + Hours so spans longer than a day keep counting up, e.g. 49:05:30. Minutes and Seconds are taken directly. Each value is wrapped in an (int) cast before ToString("00"). TimeSpan's Days, Hours, Minutes and Seconds are already int, so those casts do nothing. They also suggest a fractional value is being truncated, which misleads anyone reading the code. I can drop them and call ToString("00") on the int expressions directly, keeping the folded-hours arithmetic exactly as it is.

The result is the same: int.ToString("00") pads single digits and leaves longer hour counts like 49 or 120 whole. Negative components would format the same as before too, since nothing about the value changes. The Localize-based format string and what follows are untouched. A test could pin a span of 2 days, 1 hour, 5 minutes and 30 seconds to "49:05:30", plus a sub-minute span to "00:00:09".